The DBI link lookups in this domain object refer to the link type as LinkType.DBI, which no longer matches how the enum member is named now that the LinkType members have been renamed. So the code no longer builds. Three places use this name: the back box relinking, the search for the DBI owner node, and the fallback that turns a DBI node into a power link. They should use the current member name and behave exactly as before. Other callers use renamed members too and need the same fix.

Today this code finds DBI link nodes in three places. When new back boxes are created, each new enclosure device records the first child link node that is not the link owner and has type DBI. To find the owner, it runs Any over ChildProcessors and stops at the first processor with an owner node of type DBI. When no BPHE device is left, it takes the first DBI node across all processor child link nodes and changes it to a power link. All three compare against LinkType.DBI, but the member is now spelled Dbi, so the comparisons no longer compile.

The fix is only to rename the reference at each of the three sites. I will not add an alias or translate back to the old name. Other callers across the codebase are moving to the new spellings as well, for example Dali, DaliLink, MODBUS and QSLink. Keeping an old name alive here would split usage between two spellings. The predicates stay the same: the owner and non-owner checks, First compared with FirstOrDefault, and the null check on listOfPPLinkedLinkNode. So behaviour does not change. First still throws if a new enclosure device has no non-owner DBI node, as it does today.

Other uses of LinkType.DBI in the project probably still need a look, including serialized values or scripts that refer to the name as text. A test should pin down that a panel type change still connects the new back box DBI nodes to the owner node, and that removing the last BPHE still turns the first DBI node into a power link.